Device-family checks across the code compare USBDevice.VersionID to bare integers such as 4368, 4384 and 4400. Nothing at the comparison says which head each number means, so readers have to know that 4368 is the BELVALIX 1110 and 4384 the 1120. The calibration routines, wizards, device-details dialogs, protocol lookup and tests should all name the head family they branch on, using one shared definition of each version ID. Behaviour must stay exactly the same. This makes the branches readable and stops the same numbers from drifting apart between files.

In this calibration code the method is chosen from the head's firmware version. When m_cHead.USBDevice.VersionID equals 4368, it varies the PIN diode amplifier gain. When it equals 4384, it varies the LED setting against the VREF supply. Later the same two numbers decide whether cal_result[5] holds newLedSetTaps or newGAIN_TAPS. A nearby comment even mixes up the family names, which shows how opaque the bare numbers are. The other files repeat the same literals, plus 4400, in the wizard dispatch, device details, protocol lookup and tests.

I want named constants under Codes.VersionIDs: VERSIONID_1110, VERSIONID_1120 and VERSIONID_1130. They should hold the same values, 0x1110, 0x1120 and 0x1130. The ZenviNex comment explains where these come from: the DeviceName setter reads the model digits as hex. I prefer named constants to an enum because VersionID is compared as an int everywhere, and tests use it in Assert.Equal. Consts keep those comparisons compiling unchanged. An enum would force casts at every call site.

This must be a pure rename of the literals. No condition, branch order or fallthrough should change. Unknown versions must still fall to the generic wizard or do nothing, as they do today. I need to replace every remaining 4368, 4384 and 4400 in the project that means a version ID, and leave alone any that do not. The existing tests that assert VersionID after Start(23) and on the 1130 project should keep passing against the constants. A small test that pins each constant's numeric value would catch anyone editing them by mistake.